The game fails to find its player data when it runs on non-Windows systems such as Linux or macOS. It looks up, reads and saves PlayerData.xml under Content/PlayerData, and those paths are built with Windows-only backslash separators. Both loading and saving progress should work on every platform the game is ported to.

The player data code builds its paths by string concatenation with backslashes. It joins sc.Path with "\\Content\\PlayerData\\PlayerData.xml" to check whether a saved file exists in the storage container. It falls back to the relative "Content\\PlayerData\\PlayerData.xml" when no saved file is found. It also creates and saves into sc.Path plus "\\Content\\PlayerData\\". On Unix-like systems a backslash is an ordinary filename character, so File.Exists fails, the fallback open fails, and saving creates an oddly named directory instead of nested folders.

Forward slashes work as separators on Windows and on Unix, so I'll swap every backslash in these three places for a forward slash. That keeps the edit small and matches how the other content paths in the port (Words.txt, Letters.xml, Credits.txt, the texture directories) are being rewritten. Path.Combine would also work, but a consistent literal style across the project is easier to scan. ContentManager asset names such as "Textures\\BlackScreen" may still need a separate look. A test should cover a save followed by a load on Linux: the file should land in Content/PlayerData/PlayerData.xml under the container path and be read back from there.